The drawing, report and file-setup routines in the main window code are hard to read and easy to break. Loop bounds are copied into throwaway counters with unclear numbered names, and array sizes and section limits appear as bare numbers such as 500, 10, 21, 23 and 11, spread across several methods. Changing a capacity means hunting down every copy. I want these loops and allocations to use the project's named capacity limits and read their bounds directly, with meaningful local names. Behaviour, report text and array sizes must stay exactly the same.

Today almost every counted loop in this file copies its upper bound into a short local with a numbered name first: `_ForEndCounter19`, `_ForEndCounter31`, `TL`, and so on. Then the loop runs to that local. Some of these locals hold `FILES[SELECTEDFILE].NUMEROAPOIOS` cast to short. Others hold literals: 5, 10, 68 and 500. `RedimVariables` also allocates `PILARES`, `VIGAS`, `FORCE` and each `FORCE[W].VALUE` with the bare sizes 21, 23, 11 and 23, and steps a `FileIndex219` counter up to 10. `CreateNewFile` fills the new file through a ref local called `tempRefParam` and saves the selection in `ActiveFiledd`. Where these names come from is unclear. Either way they say nothing about intent, and the same capacity figure is repeated by hand in unrelated methods.

What I need is for each limit to be stated once. The 500 in the two section loops of the report and the warning text is the section capacity, so it should read as `MAXSECTION`. The allocation sizes look like "maximum index plus one". So 21, 23 and 11 become `MAXPILAR + 1`, `MAXVIGA + 1` and `MAXFORCE + 1`, and the force loop runs to `MAXFORCE`. The file loops in `RedimVariables` and in the selection routine both stop at 10, so they become `MAXFILES`. Before relying on these names I still need to check their declarations elsewhere in the project and confirm their values. For the sizes to stay identical, `MAXPILAR` must be 20, `MAXVIGA` 22, `MAXFORCE` 10, `MAXFILES` 10 and `MAXSECTION` 500. If any of them differs, this stops being a pure cleanup.

For loops bounded by `NUMEROAPOIOS`, I could keep a local and just rename it. Reading the field directly in the condition is simpler, though. None of these loop bodies changes `NUMEROAPOIOS` or `SELECTEDFILE`, so evaluating the bound on every pass gives the same iteration count. The bodies only draw, build strings, track a local minimum, or write to `VIGAS` and `FORCE[0].VALUE`. Dropping the `(short)` cast also removes a checked conversion. I don't expect it to matter, because the count is small and the indices used are short anyway. The `A <= 5` loop for the five hatch lines keeps its literal, since it is a fixed drawing detail and not a capacity. I am deliberately leaving `NODES` at 63, `MEMBERS` at 69 and the member loop at 68 as literals for now. I don't see a named limit for them in this change, and inventing one is a separate decision.

The renames are local only. `FileIndex219` becomes `FileIndex`, `tempRefParam` becomes `NewFile` (still a `ref` to `FILES[I]`, so writes still land in the array), and `ActiveFiledd` becomes `ActiveFile`. `CreateNewFile` must still restore `SELECTEDFILE` after running `CalcA1A2`, `CalcSelfWeightValue` and `UpdateSelectedData`.

There are a few edge cases to keep. The `do/while` in `RedimVariables` still starts at 0 and includes the upper bound, so eleven file slots are allocated, with index 0 included. The selection loop still starts at 1. The section loops still cover 0 through the limit inclusive, and `VIGAS` loops still start at 0, where the `NUMEROAPOIOS` loops over `PILARES` start at 1. No other file needs to change if the constants already exist. If they don't, this won't compile, and that is the first thing I'll check.

For tests, the array lengths after `RedimVariables` should be pinned against the old figures: 21, 23, 11, inner 23, 63, 69 and 5×5. A freshly created file should have the same defaults, and `SELECTEDFILE` should be unchanged after `CreateNewFile`. The summary and warning texts for a sample beam should match, byte for byte, what they produce before the cleanup.